For numeric tags, the list of valid server types can list DA more than once, because DA is appended every time the count differs from the number of ServerType values. Cloning a comm property also does not reliably copy the valid server types. Each server type should appear once, and clones should match their source.

For an ITagNumeric tag, the current code adds ServerType.DA to serverTypes whenever the list count differs from the ServerType enum count. It never checks whether DA is already present. If DA is already in the list but some other type is missing, the counts still differ, so DA is appended again and shows up twice. The fix is to require both conditions: the counts differ and serverTypes does not already contain DA's name. I keep the count test as it is, because it stops the add when every type is already listed.

In Clone, the loop adds each entry to clone.ValidServerTypes, which goes through the public member. That member probably runs the derivation logic or returns something other than the stored collection, so the entries may not land where they belong. Writing straight to the clone's validServerTypes field copies them as-is. A test should check that a numeric tag lists DA exactly once, and that a clone's ValidServerTypes equals the source's.